Element-wise division of parameter data currently gives infinities or NaN when a divisor is zero, and unbounded huge values for tiny divisors. It should follow the formulas' scalar division rule instead, so that array and scalar results agree and downstream values stay finite.

Right now Divide in this compute helper passes plain a / b to Combine, so a zero divisor yields positive or negative infinity, or NaN for 0/0, and a near-zero divisor yields an enormous quotient. The scalar division in the formulas caps the result at 2^32 and returns that cap for a zero divisor as well. The two paths disagree, and non-finite values probably spread into whatever consumes this data. I'm matching the scalar rule. When DoubleUtilities.IsZero(b) holds, the result is 4294967296.0. Otherwise it is Math.Min(a / b, 4294967296.0). Using IsZero from the Core namespace means a "zero" divisor here should match the tolerance the scalar rule uses, though that still needs a look. I need a using for SELRODEX.Kaluza.Core.

Only the upper side is capped, so large negative quotients pass through unchanged. That fits a Min-only rule, and I'll keep it that way to match the scalar behaviour. A zero divisor with a negative numerator still gives the positive cap. A test should pin down: a zero divisor returns 2^32; a positive quotient above the cap clamps to it; an ordinary quotient is unchanged; and a large negative quotient is left uncapped.